The plugin loads, but it never hooks into the game. Battle log entries never reach the battle data processor. AutoUB never fires union bursts from the selected timeline. Nothing starts the session, so the overlay has nothing to show. Plugin load should wire all of this up.

Right now Load registers the code-pages encoding provider, initializes BattleConfigurations from Config, and then sets up the ImGui overlay. Nothing ever applies the Harmony patch classes: the BattleLog.AddLog postfix that forwards log entries and the BattleManager.Update postfix that requests due UBs. Harmony only acts on them once something calls PatchAll, so they sit inert. The session is also never started. The chara editor probably reads ApiController.Session.Config and returns early while it is null, so nothing draws.

I'll create one Harmony instance with the id "PrincessStudio" and call PatchAll on the plugin's own assembly. That way any future [HarmonyPatch] class is picked up automatically, with no per-patch registration. It comes after ConfigInitialize, because the AutoUB postfix reads BattleConfigurations values each frame. RpcManager.Start goes before InitializeOverlay, so the session exists when the first frame renders; its exact behavior still needs a look. A test should check that after Load, a BattleLog.AddLog call reaches BattleDataProcessor.OnBattleLog. It should also check that AutoUB requests bursts only while it is enabled.